Every networked event contract hard-codes its wire code as a magic number added to the manifest offset. The numbering lives in dozens of scattered files, so collisions or gaps are easy to miss. Event codes should come from one central place in the manifest, where they can be checked and changed.

Right now LinkedPathPointsChangeEventContract computes Code as the literal 19 plus NetworkedEventManifest.Offset. Its siblings do the same thing with 13 through 18, 29, 30 and 34 through 40. The form isn't even consistent: some write Offset + n, some write n + Offset, and the ScriptHit pair adds an extra (ushort) cast. Nothing ties a number to its event apart from the file it happens to sit in, so a reused or shifted value would only show up as a bug on the wire. I could add a uniqueness check over the literals, but I'd still have to go hunting for them across all these files. Instead I'll put a named per-event code on NetworkedEventManifest, for example LinkedPathPointsChangeEventCode, and have every contract use the single form Code + Offset.

The names have to keep the current numeric values so the wire protocol doesn't change, and the other contracts not shown here need the same conversion. I still need to check what type the new constants have, so that dropping the ScriptHit ushort cast keeps the RelayMessageCode result the same. A test should assert that each contract's Code equals its current value, 19 + Offset for this one, and that all codes are distinct.